The generated serializers for our protocol messages reference `WireType.Varint` when they write field headers, but the protobuf-net library we build against probably names that wire type `WireType.Variant`. As a result the serializer code does not compile. We need every varint field header in these serializers, and in the matching readers, to use the name our protobuf-net version provides. The bytes on the wire must stay exactly the same, because clients and servers already exchange these messages and must keep interoperating.

In this file the write path of `LorleTix` emits a varint header for each scalar field: booleans such as `is_user_active`, `in_battle` and `is_burning`, int32 fields such as `health`, `hand_slot`, `armor_points`, `food_points`, `oxygen_points` and `absorption`, the repeated int32 list on field 6, and the int64 `in_battle_till_tick` on field 17. Each header is written with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, and the value follows via `WriteBoolean`, `WriteInt32` or `WriteInt64`. The logic is correct. The only fault is the enum member name.

The cause is a naming mismatch. The protobuf-net release this project references probably spells the varint wire type `Variant`. That is the older protobuf-net spelling, and the same numeric wire type 0 sits behind it. `Varint` therefore does not resolve, and the whole partial class fails to build. Several other partial files of `LorleTix` have the identical problem. That includes a reader that calls `ProtoReader.HasSubValue(WireType.Varint, source)` for packed hotbar input. So this is a project-wide rename, not a local fix, and I still need to search the remaining serializer files for every occurrence.

The code suggests other ways out, and I do not want them. Upgrading protobuf-net to a version that spells it `Varint` would drag in API changes across `ProtoWriter`, `ProtoReader` and `TypeModel` that these serializers were not written against. Defining a static `Varint` member on the partial class would cover the error but leave a misleading shadow name around. Casting `(WireType)0` everywhere would hide intent. Using the library's own name, `WireType.Variant`, is the smallest change: it keeps the call shape identical and lets the compiler confirm each site.

Since both names stand for wire type 0, the encoded output must not change. For field 1, the tag byte is still (1 << 3) | 0 = 0x08. The comments in these files describe the encoding itself, and all of it stays true:
- A negative int32 such as `health` still sign-extends to a ten-byte varint.
- A negative `in_battle_till_tick` still takes ten bytes.
- The field-6 list is still written unpacked, one header per entry, with order and duplicates preserved.

I leave the comments that say "Varint" alone, because they describe the protobuf encoding, not the enum member. I only change the enum references on the write calls here and on the write and reader calls in the sibling files, and I do not touch value writing, enum validation or the `Specified` flags.

Beyond this file, every generated partial of `LorleTix` that writes or reads varint fields needs the same rename. That includes:
- the register-action and credentials writers;
- the inventory-move and action-error writers;
- the unsubscribe-chunks, hotbar and tick events;
- the crafting-recipe writer.

If any file still uses the old name, the build stays broken, so a clean compile of the whole project is the first check.

Tests should pin down that the encoding is byte-for-byte unchanged. Serializing a message with `is_user_active` true should start with 0x08 0x01. A negative `health` should produce a field-3 header followed by ten bytes. A `hand_slot`-style list of three entries on field 6 should yield three separate 0x30-tagged pairs in list order. A tick of 300 should encode as 0x08 0xAC 0x02. A round-trip through the hotbar reader, in both packed and unpacked form, would also confirm that the reader side still accepts both layouts after the rename.